The optional logging hook on CommonFun is misspelled "EnternalWriteLog". It shows up in every file-reading error path and in the form that wires it up. It should be spelled "ExternalWriteLog" so the name reads correctly and can be found by search. Logging behaviour must stay the same.

Today every catch block that reports a read or save failure, like the path-file reader here, builds a message and shows it in a MessageBox. It then checks whether CommonFun.EnternalWriteLog is non-null and, if so, passes the message to it. The form assigns its WriteLog method to that hook at startup, before the network starts. The only problem is the typo in the member name. Behaviour is fine, so I am renaming the member, not adding a forwarding alias. An alias would keep the misspelling alive and give two names for one hook.

Because this is a rename, the declaration in CommonFun and every reference must change together, or the build breaks. That covers the form's assignment, the load, object, camera and settings readers and savers, and the reverse-calculation logging. I will search the whole project for "Enternal" to catch any leftovers. The null check stays as it is, so code running before the hook is assigned still skips logging. A test should confirm that a failed read still calls the assigned hook with the same message.